The AI action code no longer builds against the reorganised AI helper class. Several calls expect members on `AIF` that are not where this code looks for them: the static-creature default-nest job for animal herds and the "normal command type" lookup for a creature. Some callers also check a terrain block for a jump without passing the break-through flag. I want the file to compile again while the animal-herd watch and hunting behaviour stays exactly as it is, so the rest of the cleanup can go ahead.

Right now `AIAT` reaches into `AIF` in two places. When a creature is static, the animal-herd watch path returns `AIF.AIC_AnimalHerd_CreateStaticCreatureJobDefaultNest`. The go-to-target path passes `AIF.GetCreatureNormalCommandType(creatureThis)` into `CreatureJobGoToTerrainBlock.CreateJobSelectInfoAnimalFrom`. The helper class is now a fresh, slimmer `AIF` focused on hostility, team masks, equipment, combat queries, bed searches, falling out of destroyed beds or floors, and the default jobs of animal herds, so I expect these references to fail to resolve.

I point each call at the owner that fits. The static default-nest job is a go-to-terrain-block job, so it goes under `CreatureJobGoToTerrainBlock`. The command type comes from `Creature.GetCommandType`, which `AnimalJobController` also uses for the same purpose. That keeps one source for the animal command type and avoids a wrapper in `AIF` that would only forward the call. I still need to confirm that `CreatureJobGoToTerrainBlock.AIC_AnimalHerd_CreateStaticCreatureJobDefaultNest` takes `aiController`, `creature` and `waitTime` in the same order and returns the same job type. If it does not, the static branch would quietly produce a different job.

`CheckTerrainBlockValidForJump` gets a default of false for `isBreakThrough`. This matches the documented behaviour: without break-through, the block must hold no build component. Callers that pass one argument probably want that stricter check anyway, and callers that pass the flag are unaffected. This is the same kind of default that `SelectJobNpc`'s `isClose` gets elsewhere. Other call sites across the project that still use the old `AIF` members need a look too.

A test should pin three things. A static herd creature gets the same default-nest job as before. The go-to-target job select info carries the creature's command type unchanged. A jump check called with only a block rejects a block that holds a build component.